The timbrado request path still decrypts the stored interface certificate (PFX and password) through the old MotorSeguridad routines. The rest of the common library is moving its stored-data encryption and decryption onto the BouncyCastle-based crypto utility. This file has to follow, so certificate loading for signing requests reads the same stored values as the other paths.

Right now, when the service builds the signing certificate for usuarioServicioTimbrado, it calls Comun.Utilidades.MotorSeguridad.Decrypta on CertificadoInterfaz.PFX and CertificadoInterfaz.PWD with the flag true. It base64-decodes the PFX result and imports it into an X509Certificate2 with MachineKeySet, Exportable and PersistKeySet. Then it casts the private key to RSACryptoServiceProvider. Other places in the library now decrypt these same certificate fields, UUIDs and RFCs through BouncyCastleCryptoUtil.Decrypt and Encrypt. This file should use the same routine so that PFX and PWD read back consistently everywhere. I switch both calls to the fully qualified Comun.Utilidades.Criptografia.BouncyCastle.BouncyCastleCryptoUtil.Decrypt with the same true argument. I leave the import flags and key handling untouched.

The using for SynoNor.Comun.Extensores looks unused here, so I drop it. I still need to check that nothing in the rest of the file relies on an extension method from that namespace. I also need to confirm that the two-argument Decrypt overload exists, since other callers pass a third empty-string argument. A test should take a stored, encrypted PFX and password, load them through this path, and check that the certificate imports with an RSA private key.